The unemployment report breaks when an employee's record cannot be read back but that employee still has payments in the chosen quarter. The report should keep going: it should show that employee's pay and then list the remaining employees and the totals as usual.

When no employee record comes back, the report builder creates a 30-slot placeholder with an empty name, an empty field 24 and an empty social security slot. The row-building code that follows also reads field 48. For a missing employee who has pay in the quarter, that read falls past the end of the 30-slot array, so the report probably stops at that employee. This can happen when the employee is listed as "0 0" but is read as "0_0". The fix is to make the placeholder match the record's full 100 slots. Then every later read, including field 48, behaves as it would for a real record. I could instead guard each read of field 48, but sizing the placeholder to the record fixes this field and any other high slot the row code reads.

The test seeds a DESEMPLEO value and sets up the "0 0"/"0_0" mismatch with a quarter-2 payment of 1000. It then checks three things. The first row has a blank name and shows "1,000.00" in column 3. PEREZ ANA, RIVERA JOSE and DIAZ LUIS follow in that order. TOTALES is the last row.